The speed graph evaluation test imports its VU file under the driver card DF00002000001200, and that card number probably already belongs to another test's fixture. Because the test checks that exactly one card row comes back for the day, data from elsewhere in the suite can break it or make its result depend on test order. The test should use a card number of its own, so it checks only the file it imports.

The test builds a VU download with DownloadFiles.VU, using the vehicle WDB9634031L121212, plate B-SG 1212, driver GRAF GINA, card DF00002000001200 and Day. It imports that file as EvalGraph.DDD and opens a BOSpeedGraph on the resulting download id. It then checks that the authorised speed is 90, that ExtractAllSpeedData for the days around Day returns exactly one row with that card, and that the speeds for that row are sixty 80s followed by sixty 85s. The assertion on the card list is strict. If anything else in the account stores speed data for the same card around the same date, the list can have extra rows, or rows[0] can point at the wrong data. My guess is that the 1200 card number is shared with another fixture, though I still need to search the tests to confirm which one.

The simplest fix is to give this test a card number that no other test uses. I'm picking DF00002000001400. I'd rather not loosen the assertion, for example by filtering the rows by card. The exact single-row check is what proves the graph reads only this file's data.

Both places that use the card number have to change together: the argument to DownloadFiles.VU and the expected value in the days assertion. The vehicle, driver name, authorised speed and speed sequence all stay the same. After the change, the test should still assert a single day row for the new card and the same 120 speed values.